When a user runs a Modify command on elements that lack the chosen parameter, nothing tells them so. The lookup quietly comes back empty, and the result is confusing or fails silently. Callers that want it should be able to tell the user the parameter does not exist.

The method takes the element list, the DataGridView, the Document and a `checkForSingleCategory` flag. For each element it calls `oElement.GetParameter(parameterName)` and adds the element to `elements`. The parameter can come back null. The comment there notes that whether this ends in the catch depends on how the extension handles null. Either way the user gets no clear notice that the parameter is missing.

I'll add an optional `showMessageIfParameterIsNull` argument that defaults to false, so existing callers keep their current behaviour. When the flag is set and the parameter is null, the method shows the "messageParameterDoesNotExist" message through `Utilities.MessageBoxUtilities.ShowMessage` with the Information icon. I'm using a flag rather than showing the message every time, because some callers probably expect missing parameters and should not get a popup. One edge case: with several elements selected, the message can appear once per element, so a later pass may want to show it only once. I still need to find the callers that should pass true. A test should check that the message appears only when the flag is set and the parameter is null.